When the Simulation window opens on a device whose input simulation is already active, the window should show it: the simulation on/off box checked and the simulated input value enabled. This needs a regression test so the window reliably reflects the device's existing state.

The view adjusts a sequence when its read reports ready. The adjust reports its own end, ready, during that call. Today DTGSequence holds a per-thread queue: a state change that arrives while the handler for the same sequence runs is passed on only after the handler returns. So the handler sees ready a second time and probably starts another adjust, whose ready is queued again. That can loop, or leave the window's controls out of step with the device.

I prefer a guard on the adjust to re-entrant queuing. I will drop the queue and call the handler directly. The sequence will mark itself while its adjust finishes, and an adjust asked for during that end returns OK and does nothing. The other test that waited on IsSequenceRunning should use Settled() instead.

The new test closes the fixture's window and writes an active input-simulation record to the device at 4, 95. It then reopens Simulation and waits until chkInputSimulationModeOnOff is checked and chkPressureValue_Input is enabled. Settled() then checks that nothing keeps running.